In the level selection screen, the code that builds the bonus task list uses misleading names. The list is called `keysBonusTasks` even though it holds `TaskGame` objects rather than keys, and the loop over the level's bonus task keys uses a bare `i` as if it were a numeric index, when it is actually a string key. This makes the method harder to read and review. Rename these so the names say what they hold, with no change in behaviour.

Right now the method loops over `LevelInfo.Level.BonusTasks.Keys` with a string variable named `i`. For each key it builds a `TaskGame` from the dictionary value, formats `MessageTask` from the localized text for that key, stores the key in `KeyTask`, and appends the task to a list named `keysBonusTasks`. It then takes the first one or two entries depending on the count: two or more fills both `bonusTaskFirst` and `bonusTaskSecond`, and exactly one fills only the first. Both names are misleading. The list holds tasks, not keys, and `i` reads like an integer index when it is actually a dictionary key.

I'll rename the list to `bonusTasks` and the loop variable to `taskKey`, then update every use. Inside the loop that means the indexer lookups, the `GetText` call and the `KeyTask` assignment. Further down it means the two count checks and the indexing that picks the first and second tasks.

This is a pure rename. Both names are locals, so nothing outside the method can depend on them and no other file needs to change. I'll leave the logic alone, including the `>= 2` and `>= 1` branches and the `ProgressTasks` checks on `LevelInfo.DumpLevel`, so the dictionary's enumeration order still decides which task counts as first. No new test is needed. The existing behaviour should pass unchanged, and a quick check that the level selection shows the same bonus tasks and completion states is enough.